Wherever the current tariff generation is stamped onto products, the code casts `BT_LebenBasis.AktuelleTarifgeneration` to `BT_EnumTarifgenerationBasis` even though no cast is needed. These redundant casts add noise and hide what the code does. They should be removed without changing behaviour.

In `SetzeTarif`, after the tariff is filled in, `Produkt.Tarifgeneration` gets the current generation through an explicit cast to `BT_EnumTarifgenerationBasis`. `Hv.Tarifgeneration` is then copied from it. The cast looks like it is left over from when the property had a different type. Elsewhere the code already compares `Tarifgeneration` directly against `BT_LebenBasis.AktuelleTarifgeneration` with no cast, which suggests both are already the same enum type. I still need to confirm that, because if the types differed the cast would be doing a real conversion.

The same cleanup applies across the other assignment sites, along with a few other casts that are probably redundant too (`Meldungen.Clear()`, the `null` argument, `ArtID`). Where a class inherits `AktuelleTarifgeneration`, I use the unqualified name. In this class I keep the `BT_LebenBasis.` qualifier, because it probably does not inherit it, and I only drop the cast. No behaviour should change. A test should check that after `SetzeTarif` both `Produkt` and `Hv` carry exactly the current tariff generation.